Two bugs need fixing in this form. Requesting help when only the parent of the active control has a Tag, not the control itself, throws a null reference. Also, the customer-info save around tab changes or return-closing leaves the navigation-link flag set to true even when no navigation link was clicked. That makes the later warning logic misfire.

In the help handler, the outer check lets execution through when either the active control's Tag or its parent's Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() whenever the control has a non-empty Name. So a named control with a null Tag under a tagged parent crashes. I'll add the control's own Tag check to that inner condition. The case then falls through to whatever handles the parent Tag, which I still need to confirm reads the parent as intended.

In the save block, the block runs if any of three flags is set. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, then sets the flag to true unconditionally. When entry came from gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone, the flag wrongly becomes true. I'll capture the flag in a local variable before clearing it and restore that value afterward. Tests should cover three things: help on an untagged, named control inside a tagged parent; the flag staying false after a tab-change save; and the flag staying true after a navigation-link save.